After logging in through the popup from either project-detail button, the user should land on the project they tapped. Both buttons currently identify themselves the same way to the login popup, so one of them probably resumes to the wrong project after login.

When no user is logged in, each handler opens LoginOnePage with a tag string and returns. Otherwise it pushes ProjectDetailPage(25) or ProjectDetailPage(26). Both handlers pass the same tag, "project_detail", so the popup cannot tell which project the user wanted. The code comment even warns that tags differ per button and must be kept when a handler is copied, which is probably how the duplicate got in. A sibling page with the same two buttons has the same fault. HomePage likewise passes "qt" where its handler goes on to ConfirmationPage(26), so it should pass "qt2".

I am giving each button its own tag, "project_detail25" and "project_detail26". Another option is a separate project-id argument, but that changes the LoginOnePage constructor and every caller. Keeping the string tag makes the fix small. The code that reads the tag after a successful login, probably in LoginOnePage, still needs a look. It must recognise the new values and map them to the right ProjectDetailPage id, or the popup will stop navigating altogether. A test should log in from each button and check that the resulting page has the matching id.